Verifying a data burn wrongly fails, or crashes the burn window, whenever the file system changes file names. With plain ISO 9660, or with long or unusual names, the disc holds names that differ from the compilation's, so verification reports files as missing even though the disc is fine. Imported entries are also checked in a separate, fragile way. In addition, a source file that disappears, or a layout the image builder rejects, can surface as an exception the burn windows do not handle. Verification should judge only what was actually meant to be written, and every failure should reach the windows as a normal burn error.

Today `VerifyTrack` walks the compilation itself. `ListFiles` recurses through `IDataFolder.Files` and builds disc paths with `DiscName(item.Name)`. `CompareFile` then looks each path up on the track with a `CDReader` and compares its bytes with the source. The source is either a `FileStream` on `item.Path` or, for entries in `m_Imported`, whatever `OpenImported` returns. The whole approach rests on `DiscName` predicting exactly what the image builder named each entry on the disc.

That prediction is the weak point. Plain ISO 9660 shortens and restricts names, Joliet has its own limits, and names can collide and be altered to stay unique. Whenever the builder makes a different choice than `DiscName`, `FileExists` returns false and a good disc is reported as having missing files. Keeping two naming rules in step is a losing game.

So I would stop reconstructing names and instead compare disc against disc. I rebuild the image from the sources, presumably through the same `BuildImage` routine the burn uses, and open it with a second `CDReader` using the same Joliet flag as the track. I take the file list from `expected.GetFiles("\", "*.*", SearchOption.AllDirectories)` and compare each path in the expected image with the same path on the written track. Both sides then carry whatever names the file system produced, and imported entries need no special path because they are already inside the rebuilt image. `CompareFile` no longer touches instance state, so it can become `Shared`, and `ListFiles` can go. I still need to check whether `SizeOf`, `DiscName` and `OpenImported` have other callers before touching them. Once `System.Text` is no longer needed here, its import can go too.

The progress total and the amount done now come from `expected.GetFileLength`. `Math.Max(1L, ...)` still guards an empty disc, and the initial `ReportProgress` moves inside the `Using` block because the list only exists there. Paths from the ISO reader can carry a `;1` version suffix, so the names I put into `failedFiles` go through `StripVersion`. This keeps the dialog that lists the failures readable. Cancellation still exits the loop through `m_VerifyCancelled`.

Rebuilding the image reads the sources again. A file that vanished after the burn now fails while the image is being built, not inside a per-file comparison. The builder may also reject a layout with exceptions that are not `IOException`. The burn method currently maps only `IOException` to `STARBURN_ERROR_BAD_SECTOR`, which is misleading for a missing file and lets anything else escape the burn windows, which expect a `COMException`. I widen that handler to any exception that is not already a `COMException`, set `m_LastErrorCode` to `STARBURN_ERROR_INVALID_FILE`, and rethrow it as a `COMException` carrying the original message. The `RecorderException` handler before it keeps its own conversion.

Tests should burn a compilation containing names that plain ISO must change, with verification on. They should pin down that such a burn passes. They should check that a track altered after writing produces a `VerifyException` listing the affected file without a version suffix. Finally, a source deleted before verification should end the burn with a `COMException` rather than an unhandled error.